Wildcard comparison gets '*' wrong. A star only skips ahead to the next character that equals the one after it, and only the shorter string's length is walked. On top of that, when only one side has a star, the result is just the length difference. So "A*" against "ABC" is reported as no match. A star on either side should stand for any run of characters, including none. Separately, copying a value that holds a boolean leaves its numeric form stale. A copied TRUE or FALSE should read as 1 or 0 when used as a number.

Today MatchWildcard walks at most min(length1, length2) characters. '?' on either side matches one character, and '*' jumps forward to the next character equal to the one after the star. After the walk, it returns length1 - length2 whenever either string lacks a star. A pattern with a star compared against plain text therefore fails on length alone. The forward-skip also cannot backtrack, so "*C" style patterns depend on luck. A correct result needs a real match over both strings in full.

I will check for a star up front. If either string contains one, I run a small recursive matcher in both directions, because either argument may be the pattern. Inside the matcher, '*' tries an empty run first and then consumes one text character at a time. '?' on either side matches any one character, and everything else must be equal, so a literal '*' in the text matches a '*' in the pattern. On a mismatch I return string.CompareOrdinal so callers still get a signed, non-zero difference. I could patch the existing skip logic instead, but it has no backtracking, so that would only move the failure cases around. The recursion is exponential in the worst case with many stars, which is probably acceptable for cell-sized strings. The star-free path keeps its old behaviour. Its closing condition becomes "neither string has a star", which is now always true there, and I update the comment and summary to say so.

In the value-copy switch, the branch tagged 8 copies boolValue but not number. Anything reading the copy numerically sees whatever number held before. I will set number to 1 for true and 0 for false.

Tests should check that "A*" and "*C" match "ABC" in either argument order, that "A*D" against "ABC" is non-zero, and that "AB?" against "ABCD" still gives -1. They should also check that a copied boolean reads as 1 or 0.